Validating a report page's settings against the cube only works through each page kind's own override, so there is no single entry point that every kind goes through. Callers also only get the raw results collection. We want one common way to run validation for any page kind, and to read its outcome either as plain messages or as errors to show the user.

Right now the base validation class leaves `Validate` to each page kind: the tree map validator declares `internal override void Validate()` and runs its steps (`InitParamsValidate`, `SliceLevelsValidate` and so on) directly. This has two problems. Nothing in the base runs around those steps, and every caller depends on each subclass overriding correctly. I want to make `Validate` a non-virtual method on the base that calls a new abstract `_validateReportSettings()`, and have subclasses override that instead. I prefer this to keeping `Validate` virtual and asking overrides to call the base, because that is easy to forget. The tree map validator needs only the rename. Every other subclass that overrides `Validate` must get the same rename or it will no longer compile, so I still need to find them all.

For results, I'm adding `Messages`, which returns the lazily created `ValidationResults` instance itself. I'm also adding `ValidationErrorsCollection`, which builds a new `ReportPageSettingsValidationErrorCollection` over those results on every access. I still need to confirm that this type has a constructor taking the results collection. Because the error collection is rebuilt on each read, callers should not expect to get the same instance back. A test should check two things: calling `Validate` on a tree map validator still corrects the settings in place and fills `ValidationResults`, and both new views reflect exactly those entries.